When a comic panel's GameObject is disabled while its text is still typing out, the text stays cut off. It is left partly typed or blank, and the typing does not resume when the panel is shown again. Hiding a panel mid-animation should never lose its text. Re-showing a panel that was interrupted should type the text out again in full.

At present, when the behaviour is enabled and its first-time condition holds, the enable handler (probably OnEnable) grabs the AudioSource and starts TextTyping. That coroutine copies the Text into _inputText, clears the Text, and adds characters back one at a time. Unity stops coroutines when the object is disabled, so a disable mid-loop leaves the Text truncated. On re-enable the first branch probably no longer applies, so nothing restarts. I track whether typing is in progress with a _typing flag. It is set only after _inputText is captured, so the skip early-exit never marks it, and it is cleared when the loop finishes. An OnDisable stops the coroutines and writes _inputText back into the Text, so the panel is whole even while hidden.

On re-enable, if _typing is still set, the coroutine restarts. It re-reads the now-full Text and types it again from the start. That restart path skips the AudioSource lookup, so TextTyping fetches it when it is null. A test should disable the object mid-type and assert the Text equals the original string. After re-enable, the text should finish typing to that same string. Disabling after completion should change nothing.